The joined-command tests start the Add New Item and HSN Code screens (BarButtonItem99 and BarButtonItem3) by firing the ribbon item straight from code. So a test still passes when a user could not actually get there: the button is missing from its group, disabled, or pushed into the overflow. I want these tests to open each screen the way a user does, through the button the main window's ribbon shows in that item's group. A test should fail when that button is not fully shown and usable.

Four tests in this class begin with a Click step on a Startup bar item. Two are the Add New Item tests, which use BarButtonItem99, and one is the HSN test, which uses BarButtonItem3. Click probably triggers the item itself, so nothing checks whether the ribbon presents that item at all. Other suites have the same weakness through direct PerformClick calls. A ribbon layout regression, such as a group too narrow or an item moved into overflow, would go unnoticed.

I want a step that goes through the visible ribbon. DialogAnswers gains ClickRibbon(item), which works in four stages:
- It finds the page and group holding the item, makes sure the main window and ribbon have handles so the page is built, and selects the page.
- It waits until the panel's group boxes carry the page's group captions in order, returning False until they do.
- It asserts that the matching ToolStrip button is available, enabled, placed in Main and inside the strip's client rectangle.
- It posts PerformClick with BeginInvoke, so the click runs after the step returns. Any modal dialog the button opens is then handled by the loop that answers dialogs, and the step is never blocked.

Returning False before the page is ready fits the Func(Of Boolean) contract these steps already use, where a step is retried until it reports True. Because of that, I only need a small private Ribbon(item) in this class that wraps ClickRibbon as such a step, and Click gets replaced at the four call sites.

Outside a dialog loop, callers need OpenFromRibbon, which retries ClickRibbon and then pumps messages. The PartiesAndBanks and Admin tests move to it, and the More Template test moves to Ribbon. The tests should pin down two things: items 99 and 3 show in full within their groups, and clicking them still opens Add_New_Item and HSN_Code with the same saved results.